The DALI group flags on this view model do not follow the channel summary they come from. They are copied once when the view model is built, and after that, when a channel's DALI group membership changes in the underlying summary, the sixteen group checkboxes in the UI keep showing the old state. Each of DaliGroup1 through DaliGroup16 should track its counterpart on the channel summary, with updates applied on the UI dispatcher so the bindings refresh, so that commissioning staff see current group membership without reopening the view.

The constructor copies each DaliGroupN value straight from channelSummary, then tries to keep the values live. It does this by turning channelSummary.WhenAnyValue for each group into an output property with ToProperty, passing this, the matching DaliGroupN expression, an initial value of false, and the dispatcher scheduler from schedulerService. The DaliGroupN members are plain settable properties, since the constructor assigns to them directly. They are not read-only properties backed by an ObservableAsPropertyHelper field. ToProperty returns a helper, and every call here throws that helper away. The property getters never read from it.

So the pipeline probably runs and may even raise change notifications for those property names, but the values the getters return stay at whatever the constructor copied. That is the reason the UI goes stale. The initial value of false passed to each helper is also misleading. The property already holds the real starting value from the summary, so a helper starting at false describes state that does not exist.

I could convert all sixteen properties to the output-property pattern: add helper fields, make the getters read from them, and drop the direct assignments. That changes the public shape of sixteen properties, and it would break anything that sets them. The setters probably exist so the view or a command can write group membership back, which still needs a look. The smaller fix keeps the properties as they are. Each WhenAnyValue stream gets ObserveOn(scheduler) so delivery still happens on the dispatcher, then a Subscribe that assigns the value into the matching property. This needs System.Reactive.Linq for ObserveOn. I will also reword the comment so it no longer mentions an initial value of false.

There are a few edge cases. WhenAnyValue emits the current value as soon as it is subscribed, so each property gets set again with the value it already holds, one dispatcher tick later. That should be harmless if the setters only raise notifications on a real change. I still need to check that they do, probably with RaiseAndSetIfChanged. If a setter on the view model pushes back into channelSummary, a feedback loop is possible. That ends once values agree, but the setters need checking. Updates are queued on the dispatcher, so a read straight after a summary change can still see the old value until the scheduler runs.

The subscriptions are not disposed, and the ToProperty calls they replace were not disposed either. Their lifetime follows channelSummary. That is unchanged here, but it is worth noting in case view models are created and dropped often against a long-lived summary. Nothing else in the file needs to change for this, although I should search for other places that call ToProperty on settable properties in the same way.

A test should build the view model with a test scheduler standing in for the dispatcher. It should flip one group, for example DaliGroup3, on the channel summary, and assert that the view model's DaliGroup3 is unchanged before the scheduler advances. After advancing, it should assert that DaliGroup3 is true, that a property-changed notification fired for it, and that the other fifteen groups kept their values. A second case should confirm that the starting values come from the summary rather than defaulting to false.